Parking place outlines and stop lines in a level draw almost solid white instead of as faint, see-through markings on the road. They should read as soft translucent white, the stop line somewhat stronger than the parking spot, so the markings guide the player without hiding the asphalt or the cars.

Right now PARK_PLACE_COLOR is built as new Color(255, 255, 255, 90) and STOP_LINE_COLOR as new Color(255, 255, 255, 160). The colour channels stay at full 255 and only alpha is lowered. That is a non-premultiplied colour. If the renderer blends with premultiplied alpha, which is probably the case here, full RGB is still added on top of the road. Lowering alpha then mostly stops the asphalt from darkening the marking, so it comes out near-opaque white. The fix is to build both colours premultiplied, as Color.White * 0.35f and Color.White * 0.6f. Scaling every channel together keeps the colour and the alpha consistent. I prefer this to fiddling with the alpha bytes or changing the blend state, since the blend state affects everything else that is drawn.

The opacities shift slightly. 0.35 gives roughly 89 rather than 90, and 0.6 gives roughly 153 rather than 160. That is close enough, and the stop line stays the more visible of the two. Other colour constants built the same way, anywhere the polygons are drawn, still need a look. A test can pin that each constant has equal R, G, B and A channels, so the colour stays premultiplied, and that the stop line's alpha is above the parking place's.